The equipment models reach the positional-name, prefix and next-free-number helpers through extension-method syntax: calls like `this.GetPositName()`, `this.GetPrefix()` and `.GetNextName(prefix)` on the list of project position names. These helpers are moving to plain static calls, and the equipment models must follow in every place they use them. That covers the duplicate-name check, the UGO temp file writing and setting the next position number. Nothing the user sees may change: the same labels, the same properties line, the same suggested number.

Today the equipment model calls the helpers as extensions. `this.GetPositName()` feeds the substring duplicate check against the equipment database under "EquipmentList"/"positName". It also supplies the `posName` variable and both label lines written to `MainWindowViewModel.UgoTempFilePath`. `this.GetPrefix()` goes into the "###"-separated properties line and into `posPrefix` in `SetCondition`. There, `condition.ProjectEquip.Select(x => x.PositName).GetNextName(posPrefix)` gives `PositionLastNum`, and the prefix is then stripped from it when it is not null or empty.

The helpers are becoming ordinary static methods that take the object or sequence as their first argument. So every call site that relied on extension syntax stops compiling or, worse, could bind to some other extension with the same name. The reason for the move is probably to keep these names from resolving ambiguously once more helper libraries are referenced. Either way, each call has to name its owner explicitly.

I am rewriting each call as `Methods.GetPositName(this)`, `Methods.GetPrefix(this)` and `Methods.GetNextName(sequence, posPrefix)`. I could keep thin instance wrappers on the model so the old `this.` calls survive. That would leave two paths to the same logic, and it would hide the ambiguity instead of removing it. The explicit static form makes it clear which implementation runs. The argument order matches the old receiver-then-argument form, so the meaning of each call stays the same. The `this.GetDescription()` call is left alone because it is not part of this move.

The column equipment model has the same calls. Its first label line appends "\\" plus the power value and "Вт", its second label is the plain name, and it runs the same `GetNextName` logic in `SetCondition`. It already has the identical rewrite, and the project-wide search for any remaining `.GetPositName()`, `.GetPrefix()` or `.GetNextName(` usages still needs to be done. The terminal-equipment branch reuses `posName`, so it follows automatically. Edge cases stay as they were: an empty `ProjectEquip` list and an empty prefix go through the same `IsNullOrEmpty` guard before the `Replace`.

A test should pin down that the output is byte-for-byte unchanged. For a sample equipment item, the two label lines in the temp file should equal the positional name. The fourth "###" field of the properties line should be the prefix. For a column item, the first label should carry the power suffix. `PositionLastNum` should still be the next free number with the prefix stripped, given a project list that already contains names with that prefix. The duplicate check should still flag a new name that appears as a substring of an existing one.